When a settings object is saved more than once, a message number left over from an earlier save carries into the next one. Callers can then see a stale message number after a save that succeeded. Each save should start from a clean message state.

Both Save overloads, the parameterless one and the one that takes a SqlConnection and SqlTransaction by ref, begin by clearing messageCode and messageParams before they pick insert or update based on Loaded. They never reset messageNumber. So if an earlier save set a number, for example on a failure, that value survives into the next call. A caller that checks messageNumber probably reads the old result as the outcome of the new save. I want messageNumber zeroed at the same point where the other message fields are reset, in both overloads, and the summary comment should list it too.

I'm leaving the insert and update paths alone. Resetting at the entry point keeps all three fields consistent no matter which path runs or where it fails. A test should save once with a failure that sets messageNumber, then save successfully through each overload, and check that messageNumber is 0 with messageCode empty.